The sensor code in the AIDesigner namespace schedules its periodic memory wipe and its noise-sensor reset through methods with meaningless names like KBHKJDMCCLO and ODLOICJOHMD. That makes timing behaviour hard to read, search and maintain. These callbacks should have descriptive names, with behaviour unchanged.

Right now the noise handler sets noiseDetected, stores lastNoiseLocation, and calls Invoke("ODLOICJOHMD", noiseSensorResetTime). That method only clears noiseDetected. Separately, InvokeRepeating("KBHKJDMCCLO", memoryResetTime, memoryResetTime) clears lastSightedEnemyList on every interval. Nothing about either name tells a reader what it does. I'm renaming them to ResetNoiseSensor and ResetMemory.

Invoke and InvokeRepeating look up methods by string, so the compiler won't catch a mismatch. Every string literal has to change together with its method name, or Unity just fails to find the method at runtime and the reset never happens. I'm keeping the string-based calls rather than switching to coroutines, because that would change timing semantics for what is only a naming cleanup. The other strategy script has the same problem with CIMHCEJDAFE and gets the same treatment. A test should confirm that noiseDetected goes false after noiseSensorResetTime and that lastSightedEnemyList empties after memoryResetTime. I should also search the project for any remaining references to the old names.